When the app prints under Mono, the job reaches the spooler with no name, even though the PrintDocument's DocumentName is set. Cancelling the queued job relies on finding it by that document name, so under Mono the cancel step cannot locate the job. The job should show up in the queue under the expected document name on Mono, the same way it does on Windows.

Right now the print code sets pdPrint.DocumentName to DOCUMENT_NAME, and a comment notes that CancelJob finds the queued job by that name. Under Mono the job name comes from PrintingServicesUnix's static doc_info table, and StartDoc leaves the title there empty, so the name never reaches the spooler. I can't fix Mono itself, so I'll hook pdPrint.PrintPage. By the first page StartDoc has already run and the entry exists in doc_info. I'll use reflection to overwrite each entry's title with DOCUMENT_NAME. Because the entries are structures, the handler has to box a copy, set the field on it and write it back into the Hashtable. It also iterates over a snapshot of the keys, since assigning while enumerating the table would throw.

On Windows the PrintingServicesUnix type is missing, so the handler exits early and nothing changes there. If Mono renames doc_info or title, GetField returns Nothing and the handler would probably throw a NullReferenceException. That is a risk worth noting. The handler also rewrites every entry and runs on every page, which is harmless but repeated. A test on Mono should check that the queued job carries DOCUMENT_NAME and that CancelJob then finds it.